Garrison and Unit declare their hero-change and unit-skill-change events with argument types that live inside WorldPositionSimulationEvaluator. Game entities should not depend on that evaluator just to describe their own events. These argument types should stand on their own, with unchanged behavior.

Right now Garrison declares HeroChange as an EventHandler of WorldPositionSimulationEvaluator.HeroChangeEventArgs. When the hero changes, it calls base.Refresh(false) and then, if anyone is subscribed, raises the event with the last hero and the new hero. Unit does the same for UnitSkillChange with the skill name and level. The argument classes themselves are just small carriers: LastHero/NewHero, and UnitSkillName/Level. They have no reason to belong to the evaluator, but entity code has to reach into that class to name them.

I'll take HeroChangeEventArgs and UnitSkillChangeEventArgs out of the evaluator and make them standalone types. I'll keep the same names, constructors and properties so the only edit needed is the qualified reference. A type alias would also compile, but it would leave the coupling in place. Every subscriber, including the evaluator's own handlers, probably still uses the nested name and needs a look. A test should confirm that HeroChange still fires after refresh with the correct LastHero and NewHero. It should also confirm the event is skipped when there are no subscribers.